The plans client offers no way to fetch a project area's planning configuration, which the work item editor needs. It also offers no way to read a work item's plan progress in hours and item counts. Callers have to reach into the REST services themselves. Both should be available from the plans client. Progress should come back empty when the server has none.

The plans client already wraps several planning REST calls. It has a GetPlansRestService helper that returns the IVSClientPlanRestService for a repository. The project configuration call belongs on that same service, so I build a GetProjectConfigurationParams with the projectAreaId and return the ProjectConfigurationDTO unchanged, because that is the shape the editor reads. Work item progress is different. It lives on IPlanRestService, not the VS client service. So I get the ServiceInterfaceManager from RepositoryRestServiceProxy.DefaultInstance and ask for IPlanRestService directly, instead of adding another cached helper. I pass a WorkItemParams with the itemId.

The progress DTO is wrapped in a WorkItemProgressWrapper, which matches how plans are handed out as wrappers. The server may return nothing, so a null DTO gives null rather than a wrapper around null. The tests should check that a known project area returns its configuration. They should also check that a work item with progress gives a filled wrapper and that one without gives null. The stub plan service probably needs endpoints for both calls.